The voxel-snapping routine keeps its per-axis step count in a local named `twoD`. The name says nothing about what the value is, and it reads as if it were about two dimensions when the code works on three axes. I want the variable named for what it holds, with no change in behaviour, so the snapping math is easier to read and check against the comment above it.

The routine snaps each of x, y and z down to a multiple of `_voxelSize`. For each axis it computes a count. When the coordinate is positive it uses Math.Floor of the magnitude over the size. Otherwise it uses the negated Math.Ceiling, so both branches round toward minus infinity. It then multiplies that count by `_voxelSize` and returns a new XYZ. The count is stored in `twoD`, which is reused for all three axes. It is really a number of voxel steps, so I'll rename it `voxelSteps` and re-indent the continuation lines to match. I'm keeping the single reused local rather than adding three per-axis locals or a helper, because the goal is readability, not restructuring. This fits the other renames going on, such as `GetOrSetCurrent` to `GetCurrent` and `bNonRoot` to `bInUnion`.

The arithmetic and branch conditions stay exactly the same. The behaviour at x equal to 0 also stays the same: it takes the Ceiling branch, and -Ceiling(0) is -0.0, which multiplies back to -0.0. A test should lock in the examples from the comment: size 0.5 maps 1.3 to 1.0 and -1.3 to -1.5. It should also cover exact multiples and zero, and those should pass unchanged before and after the rename.